The additional items page of the printed cost-tracking report shows the wrong "percentage complete" for additional payments. The cost to date printed for each payment is right, but the percentage beside it does not match. For example, a payment agreed at 800 with 200 recorded in month 1 should print 25%, and it does not. This happens both when every progress period is printed and when only the selected period is. Clients read these printed sheets as the record of progress, so each percentage needs to agree with the payment's own agreed cost and cost to date.

In the detail section of arAdditionalItems, each row is one entry from m_printSSheet.AdditionalPayments, held in a Construction object. The row's cost to date is read from m_printSSheet.ProgressDetails using a key built from tempConstruction.Index, an underscore and the period index. That part gives correct figures. The percentage is the problem. It comes from ReturnItemPercentageComplete, and the call passes SchedulerPriceableItemType.Construction together with the payment's Index. That is true in both branches: the loop over every progress period, and the single My.Settings.Print_SelectedPP case.

I think the cause is the item type. The sheet probably uses the type to decide which collection to search. Passing Construction sends the lookup to the main constructions list instead of the additional payments. The Index then matches nothing there, or it matches some unrelated construction, so the percentage is wrong even though the cost beside it is right. A comment above this block even says payments "use the Construction item type for the percentage", as though this was meant. But the results show it is not correct, and elsewhere the sheet already treats AdditionalPayment as its own type, for example when the cost to date is set.

The fix is to pass SchedulerPriceableItemType.AdditionalPayment in both calls, keep the same Index and period arguments, and shorten the comment so it only notes that the progress key is built from Index rather than Key. I could instead work out the percentage right here, dividing progDetail.CostToDate by tempConstruction.AgreedCost. However, that would copy whatever rules ReturnItemPercentageComplete applies, such as rounding and how it treats zero or negative costs, and then this page could drift from the rest of the program. Keeping one source for the formula is the better choice.

Some things stay as they are. When no ProgressDetail exists, the report still prints 0 for both the cost and the percentage. The separate handling this page already has for a negative AgreedCost is also untouched. Whether the AdditionalPayment branch of ReturnItemPercentageComplete handles a zero agreed cost sensibly still needs a look, because before this change that branch was never reached from this page.

Other places that print or export additional payments may make the same call with the Construction type. It is worth searching for other calls to ReturnItemPercentageComplete made on additional payments. The CSV export and the comparison view are changing separately, and they deal with provisional sums, not with this.

The print test should add a payment such as "Site fee" with an agreed cost of 800 and a cost to date of 200 in month 1. It should then preview the report and check that both "Site fee" and "25%" appear in the page text. Ideally a second case would print only the selected period, so that both branches are covered.